Saving an object's settings breaks when the object has an indexer or a write-only property. Enum values that are flag combinations or undefined numbers are saved as nothing. Every readable property should be written out, and every enum should keep its actual value.

Right now the save routine collects all instance properties, public and non-public, and calls `property.GetValue(data, null)` on each one. For an indexer, that call throws because an index argument is expected. For a property with no getter, it throws as well, so a single such member stops the whole save. My fix is to skip any property that cannot be read or that takes index parameters. I am not filtering by type at this point, because `SetValue` already ignores types it does not handle.

The enum branch uses `Enum.GetName`, and that returns null for flag combinations and for numeric values with no name. When `value` is null, it even passes `string.Empty` as the value, which the call probably rejects because it is not of the enum type. Switching to `Convert.ToString` produces the name for single members, comma-joined names for flags, and the number otherwise. That brings the enum branch in line with the bool and int branches. I still need to check that the loading side parses these forms, probably through `Enum.Parse`. Tests should cover a type with an indexer, a write-only property, a combined flags value, and an undefined enum number, and each should round-trip.